The shared helper object reached through AppContext and its members have names that say nothing: the object is `fde`, the call that launches a process or opens a registry root is `fsv`, and the hive lookup is `lkt`. Call sites like the browser launcher and the regedit launch in the dashboard are hard to read and easy to misuse. Give them descriptive names, and keep behaviour exactly the same.

Right now the dashboard launches browsers and regedit through AppContext.fde.fsv. One example is Firefox with "about:addons". Another is the 32-bit regedit.exe under the folder from SizeFormatter.ctu, passed with logErrors false. AppUtilities has two fsv overloads. One takes a file and optional arguments and starts a process. The other takes a ROOT_KEY and returns a base RegistryKey through RegistryHelper.cci, with lkt mapping the root to a RegistryHive. Readers cannot tell from `fde.fsv` what happens, or whether a call opens a key or starts a program. I'll expose the helper as AppContext.Utilities and rename fsv to Open on both overloads. Open fits both a process launch and a registry root, so overload resolution keeps working unchanged. lkt becomes GetHive.

I'm not adding new wrapper methods here. StartProcessExecution and GetRealRegKeyFromMainRoot already exist as aliases, and adding more would make the name problem worse. Every caller has to move together. That covers this file's browser and regedit launches, OpenPage, the offer dialog, cRegMainLight, RegistryCleaner, RegistrySectionCleaner and SecurityScanner, including the comment that mentions fsv. Argument values and defaults stay identical. The regedit launch still happens before the lzn check. A build plus a search for leftover `fde.`, `fsv` and `lkt` references should confirm nothing was missed. Tests should check that Open(root) still returns the default-view base key, and that the process overload still gets the same arguments.